The plugin test saves App.UserConfig.DefaultBlogs and writes the saved value back in its finally block. The getter does not return the paths the setter accepts; it returns file URLs. Restoring them that way leaves a bad default-blog setting behind, which can affect later starts and other tests. Cleanup should leave a valid configuration.

Right now the test reads App.UserConfig.DefaultBlogs into a local before pointing the setting at the temporary blog's SourceFile, and in finally it assigns that local back. The getter returns file URLs, and those are not the paths the setter takes, so the round trip stores values the next start can't use as blog files. The cause is the asymmetry between getter and setter, not the test logic. I could convert the URLs back into paths in the test, but that would copy conversion rules that belong to the config code. It's simpler for cleanup to set an empty array. Then the next start loads no default blog, which is a clean, known state.

PrimaryDefaultBlog is a plain id, so saving and restoring it still works. StartTests uses the same save-and-restore pattern, so it needs the same fix. The saved local goes away in both places. A short comment should say why the old value isn't restored. The tests should still pass and should leave DefaultBlogs empty afterwards.